When the default audio device disappears while capture is paused, the status switches from Paused to a "default device unavailable" state. The user's pause is lost. The pause should hold until the user resumes, and capture should then pick up whatever default exists.

In the default-switch handling, when there is no default device ID (empty or whitespace), the code stops capture resources and always publishes AudioCaptureState.DeviceUnavailable with "AudioStatusDefaultUnavailable". It then zeroes the level and logs "audio.default_switch_waiting". If the user had paused, that publish overwrites Paused. The UI then shows a device error instead of the pause, and what happens on resume becomes unclear.

I'll guard only the PublishStatus call with a check that Status.State is not Paused. Stopping resources, resetting the level and logging still run either way. ResumeAsync probably reopens the recorder on resume, so it's enough to keep the state. I still need to check that the branch where the default comes back also just records the device while paused, as my comment claims. A test should lose the default while paused and assert that the state stays Paused. It should also check that the non-paused case still reports DeviceUnavailable.